The error handlers in this form do not work with the current MyMessage.Show, which takes an int number of seconds before the box closes. The form should build again, and an exception should show an error box that stays open until the user clicks OK.

Three catch blocks in this form call MyMessage.Show with MessageType.Error as the fourth argument. Show's last parameter is an int, autoCloseSeconds, where 0 means the box waits for OK. Probably MessageType.Error either no longer resolves or is an enum value, and C# will not convert an enum to int implicitly, so these calls do not fit the signature. I am pointing the calls at MyMessage.MessageType.error, an int constant of 0. That keeps the call readable and makes exception boxes wait for the user. I could use AlertEnum.danger, but it is an enum and would need a cast at every call. A bare 0 would work too, but it says nothing about intent.

Other forms that still use the old MessageType.Error probably need the same fix, and I should check them. A test should confirm that the project builds and that forcing an exception in each of these three handlers shows a box that does not close on its own.